Property entries emitted under the SSIS 2012 owner types (Executable2012, Configuration2012, LogProvider2012, ConnectionManager2012, LoggingOptions2012, PrecedenceConstraint2012, Variable2012, ForEachVariableMapping2012, PackageVariable2012) and under PackageParameter come out with the element name "DTS:" and no local part. That is not a valid property element, so the generated packages are wrong. These entries should be named "DTS:Property", as they already are under a DtsProperty or a PropertyProvider.

Separately, when a property element is parsed, its Value picks up the raw, still-escaped markup of every child node, nested elements included. Value should hold only the element's own text, unescaped.

GetSchemaLocalName chooses the element name from ParentItem and XmlMapping.PropertyName. Under a DtsProperty or a PropertyProvider it already returns "DTS:Property". For each listed 2012 type and for PackageParameter, when PropertyName is "Properties", it returns "DTS:" with nothing after the prefix. The doc comment describes that as intended, but an element named only by its prefix is not a usable DTS property element. Every one of these branches is meant to produce the same element, so the fix is to return "DTS:Property" in all ten places and correct the summary to say so. I keep the separate checks and do not fold them into one type test. That keeps the change narrow, leaves each owner easy to change on its own, and still falls through to base.GetSchemaLocalName when no branch matches. The comment's caveat still holds: all of this depends on PropertyName being "Properties", which ParseChild and _properties_CollectionChanged set.

ParseSelf builds Value by calling ToString on every node in selfElement.Nodes() and joining the results. That brings in nested element markup, and it keeps text escaped, so "&lt;" stays as the escape sequence rather than becoming "<". If nested elements are parsed as child entries, copying their markup into Value as well is probably double counting. Filtering the nodes to XText and taking .Value gives the plain, unescaped text of the direct text nodes only.

One detail: CDATA sections are XCData, which derives from XText, so they are still included, now as their content instead of with the CDATA wrapper. Comments and processing instructions are dropped from Value, which fits the aim of holding only text. An element with no nodes still gives an empty string, not null, and that is worth checking. So is a new case: an element with only child elements also gives an empty string, and HasAnyBimlChildNodes will still count that as content. Emission probably writes Value back out with escaping, so a round trip should now keep the original characters where before they were escaped twice. I still need to check how the emitter writes Value to confirm that.

Tests should pin down four things. First, a property under each 2012 owner and under PackageParameter, with PropertyName "Properties", is emitted as DTS:Property. Second, parsing text that contains an escaped "<" yields the literal character in Value. Third, mixed content with an element child keeps only the text parts. Fourth, an empty element yields an empty string.